When the Wawi change cache records an insert for an article, the sync reads it as an Add directly. CheckAction records an Add only on an article that is already uploaded and has no pending action, and it schedules nothing. A freshly inserted article therefore never gets its upload scheduled. Inserts should lead to the article actually being uploaded.

Right now FromChangeCache maps the change cache statuses one to one: insert to Add, update to Mod, delete to Del and change to ModQuick. Anything else passes through unchanged. The trouble is the insert case. Going by what the code comments describe, CheckAction treats an incoming Add as something to record only for an uploaded article without a pending action, and it schedules nothing. So an insert for an article not yet uploaded probably ends with no upload at all. Accept already turns a Mod into an Add for an article that is not uploaded. Mapping insert to Mod, like update, sends it through that path. I prefer this to special-casing Add inside CheckAction or Accept, because the shared logic stays as it is and only the translation changes.

Delete, change and the default pass-through stay the same. The comments that describe CheckAction reading insert as Add also need updating: one on the ActionValue enum and one in the scheduler task's full pass. Both should now say insert and update become Mod. The scheduler code there still compares CheckAction's result with ActionValue.Add. That should still hold when Accept produces the Add, but it needs a look. A test should check that insert and update both map to Mod. It should also check that an insert for an article that is not uploaded ends up scheduled as an Add, and that an insert for an article that is already uploaded is handled as a plain modification.